The cached surface-height lookup reads its cache entry through local names that do not describe what the entry holds. The second and third fields are labelled as if they were a z-count and a cell size, and the height array is called "corners" though it is a whole grid indexed by row width. Anyone editing this sampler could easily use the wrong field. I want the lookup to describe the entry accurately. Sampled heights, clamping and NaN handling must stay exactly as they are.

The lookup turns a world position into a zone origin, fetches a four-field tuple from `_surfHCache` under a lock, and returns false on a miss. It then clamps floor indices into the grid and reads four heights for bilinear sampling. The local tuple calls its fields `nx`, `nz`, `cell` and `corners`. Only `nx` and `corners` are used: `nx` serves as both the clamp bound and the row stride in `ix * nx + iz`, on both axes. So the grid is square with width `nx`, and `corners` is that full square array, not four corners. Nothing reads `nz` or `cell`, but their names suggest a separate z extent and a cell size. Someone could reach for `hit.nz` as the z bound and get a different value.

I'll rename the fields `bw`, `extLo`, `s` and `surfH`, which I believe match the names used where the cache is filled. I still need to check that against the `_surfHCache` declaration and the code that writes it, to confirm what the second and third fields mean. C# converts tuples by position, so the names do not change which value lands where. A caller that still uses the old names, or a different field order, would only show up there.

Every use of `nx` becomes `bw` and every use of `corners` becomes `surfH`, with the same index arithmetic, clamps and fractions. Nothing else changes. A test should compare sampled heights before and after the rename. It should cover interior points, points clamped past either edge, a cache miss returning false, and the NaN-corner fallback.